The same check for how far ahead the open date picker offers dates is written out in full in several tests, including the leg test here and the award tests. That copying should stop, so that a change to the calendar model only has to be handled in one spot.

Right now this test reaches into CalleTo._dateModelList. It takes the single model and flattens its CalendarRequestModels into dates. It filters out those with isDisableDate and takes the max dateTime's Date. The award-booking tests in LoyaltyTests repeat the same chain inside a loop over the self and beneficiary pages. Any change to how the calendar model is shaped means editing every copy.

I'll put the query into one internal static helper on LoyaltyTests that returns the latest offered day. Both the loyalty tests and this leg test will call it, and each keeps its own assertion against DateTime.Today.AddYears(1). Making it internal lets this test class reach it without another shared file. It keeps Single(), so a test still fails loudly if no picker or several pickers are open. The assertions and what they pin down stay exactly the same: a year ahead, compared by date only.